The board that the computer player and the game controller share is called `d` everywhere: in the controller's field, in the parameters of the AI's public and private methods, and in the doc comments that explain its row/column layout and cell codes. A one-letter name says nothing about what it holds. It is easy to confuse with loop indices and hard to search for. I want the shared 19x19 grid to have a descriptive name in both places. The docs should read naturally, and how moves are chosen, placed and undone must not change.

Today the AI takes the board as `int[][] d`. `getBestPos` first scans the whole grid to see whether any stone and any empty cell exist. It then walks every empty cell for which `NearStone(d, r, c)` is true and scores it twice with `Score(d, r, c, side, out rank)`, once for `Const.COMPUTER` and once for `Const.PLAYER`. `Score` builds a line of `SPAN` cells in each of the four directions. Each cell reads `d[rr][cc]` as empty, own or opponent, and anything off the board counts as opponent. The class and `Point` doc comments describe the grid as `d[row][col]` and say that X is the row and Y the column "of d". On the controller side, a private field `d` holds the same jagged array. `iniParam` fills it, `PlayerMove` writes 1 into it, `AIMove` writes -1, undo writes 0 back, and it goes to `AI.getBestPos(d)`.

Nothing is wrong in the logic. The problem is the name. `d` sits beside indices like `r`, `c`, `i`, `j`, `rr` and `cc`, and a reader has to go back to the doc comment to learn that it is the grid and which axis comes first. A plain-text search for `d` is useless. Because both files use the same short name for the same data, I want them to agree on the new name too, so `board` in the controller reads as the same thing as `board` in the AI.

I'm choosing a plain identifier rename to `board` over two other options the code could suggest. The first is renaming only the AI's parameter and leaving the controller field alone. That would leave the mismatch I'm trying to remove, and the controller is where the writes of 1, -1 and 0 happen, so it benefits most. The second is wrapping the grid in a small board type with accessors. That would change `getBestPos`'s public signature and every direct index in `PlayerMove`, `AIMove`, undo and `iniParam`. It would also invite behaviour questions, for example who owns the cell codes. The raw `int[][]` with `Const` codes works, and the goal here is only readability.

In the AI, the rename covers `getBestPos`, `NearStone` and `Score`: their parameters, every index expression and all three call sites inside `getBestPos`. It also covers the class summary and the `Point` summary, where the prose refers to the grid by name. In the controller it covers the field declaration, `iniParam`'s allocation and zeroing loop along with its summary, the write in `PlayerMove`, the reset in undo, the `getBestPos` call and the write in `AIMove`. The parameter is local to each static method and the field is private to the controller, so the two names never collide. I still need to search the project for any other use of the controller's `d`, including other methods, the inspector or reflection, before I call the rename complete. Any comments elsewhere that mention `d` should be updated too.

There are no new edge cases, because every comparison and bound stays exactly as written. That includes `Math.Max(0, r - NEAR)` and `Math.Min(n - 1, r + NEAR)` in `NearStone`, the off-board check in `Score`, and the `== Const.EMPTY` tests. The one risk is a missed occurrence. In the controller that would fail to compile. Inside `Score`, a stray name could only bind to something else if another `d` were in scope, and the compiler would catch that as well.

Tests should pin down that behaviour is unchanged. An empty board should return (9, 9). A full board should return X = -1. A board where the computer has four in a row with an open end should return the winning point. A board where the player threatens five should return the block. After a player move, an AI move and an undo, the controller's grid should hold 1, -1 and 0 at the expected row and column.